The GlobalPay terminal code uses misleading names. Reversal calls its input `rrn`, but callers pass the stored reversal data, and that value is sent as the terminal's 'F' field. The real reference number, the 'i' field, sits in a variable called `pid`. The last four card digits are called `ats`. Whoever next touches reversal or cancellation could easily mix these values up. Names and comments should describe what each value actually holds, and behaviour should not change.

When the payment response is parsed, the code takes the last four characters of the 'P' field into `ats` and the 'i' field into `pid`. It then joins tid, those two values and the date into `cancellation_data`, and the comment documents that format as "tid;ats;pid;yyMMdd". Separately, `data.reversal_data` comes from the 'F' field. The static `Reversal(Int32 sum, String rrn, …)` puts its string argument into 'F'. So the parameter named after the reference number really carries reversal data, while the reference number itself is hidden behind `pid`. The emergency-return path calls it with `data.reversal_data`, which makes the mismatch obvious.

I'm treating this as a pure rename. `ats` becomes `maskedCardNumber`, `pid` becomes `rrn`, and the format comment becomes "tid;last4;rrn;yyMMdd". The `Reversal` parameter becomes `reversal_data` in this class and in the GlobalPay message manager's `Reversal`, which has the same mislabel. I'm keeping the snake_case `reversal_data` so it matches the existing `Data` field rather than inventing another spelling. The string that goes into `cancellation_data` and the 'F' value must not change at all, because the Cancel path sends `cancellation_data` back as its 'd' field. While I'm in these files, the payment processor, message model and button handler have similar short names (`s`, `v`, `str`, `si`, `proc1`, `pos`). Renaming those keeps the whole set consistent.

I'm not changing logic. The Substring on 'P' still throws when the value is shorter than four characters, which deserves its own look. A test should check that the cancellation string is byte-identical for a sample response, and that Reversal still puts its argument into 'F'.